Several UI tests each repeat the same steps to reach the equipment list: log in as zhangsan, wait for the items page, take its view model, and wait for the seeded items to appear. The copies have drifted apart. One waits for exactly two items and another waits for any item at all. These steps should live in one shared place that tests in other classes can also use, so every test begins from the same fully loaded list.

Right now Job04 logs in, waits for ItemsPage, casts its BindingContext to EqDataViewModel and waits until model.Items.Count == 2. The private OpenDetail helper does the same login and page wait, but its wait only checks Items.Count > 0. The empty-list test in RuleTests repeats the Job04 sequence word for word. Because OpenDetail accepts any non-empty list, it can select an item before both seeded rows have loaded. That looseness serves no purpose. The seed holds two items, and tests that later pick EQ-1002 work best against the full list.

I'll pull the sequence into one internal static helper on JobTests. It returns the page and the model as a tuple, since callers need both: page.Title and Find on the page, and model.Items for asserts. It will use the stricter == 2 wait. OpenDetail will call it and then keep its ListView selection. I'm making it internal instead of private so that RuleTests can call JobTests.OpenList rather than keep its own copy. A shared base class would also work, but these test classes probably don't share one, and a static helper is the smaller step. After the change, Job04's assertions on the title, the EQ-1001/EQ-1002 order and the hidden overlay should still pass unchanged.